The Open Finance portfolio code no longer builds. Callers read the link record, the class/type result and the declaration-candidate result under names that no longer match those types. The names also disagree from one place to the next: `Tipo`/`AlvoId`, `entityType`/`entityId`, even `Tipo`/`Id`. The calls that create applications and operations also pass argument names the domain factories do not accept. I want every caller to use the current member and parameter names, with no change in behaviour. Until then nothing in the import, linking or caixinha flows can ship.

Right now `CarteiraDoOpenFinance` and `CaixinhasDaConta` read fields off the object `_vinculos.Obter` returns under several different spellings. `LigarADeclaracao`'s path uses `Tipo` and `AlvoId`. The status line uses `entityType` and `entityId`. The candidate search uses `Tipo` and `Id`. A single record type cannot expose all three, so the link type was probably renamed to `tipo`/`alvoId` and only some callers followed, by hand and inconsistently. The same drift shows up elsewhere. `ClasseETipo(inv).Classe` is read where the tuple now seems to carry `natureza`. The status code already consumes `CandidataDaDeclaracao` as `cxE.nome`, `cxE.principal` and `cxE.grupoId`, while the method still declares `Id`, `Nome` and `Soma`.

I'll align everything on the lower-case names the newer code already uses. For links that means `tipo` and `alvoId`. For the candidate tuple it means `grupoId`, `nome` and `principal`. For the class field it means `natureza`. The alternative is renaming the types back to the upper-case spelling, but that would mean touching the repository and domain types plus every caller that already moved. The names already present at the call sites are the cheaper and more consistent target.

Only the element names of `CandidataDaDeclaracao`'s return type change. The body still queries into a local tuple typed `(long Id, string Nome, string ValorAplicado, string? Banco)`, and that local shape can stay as it is. Since C# tuple conversion is positional, the returned values land in the same slots. I still need to confirm that every other caller of `CandidataDaDeclaracao` reads the new names.

The one spot that needs more than a rename is the candidate search. It passes `v.Id` to `AlvoExiste`, `DoOpenFinance`, `PosicaoPelaSoma` and `CaixinhaDaAplicacao`. All four take an application id, so the intent is clearly the link's target. Using `alvoId` there matches the intent, and I won't read it as the link row's own id. In `LigarADeclaracao` the cleanup logic keeps its shape. It skips when the title already points at `alvoDec`. It rolls back with the "movimentos lançados" message when `evento_aplicacao` has rows. It deletes the old Open Finance application only when `presos == 0`. The caixinha guard that refuses the link also keeps its meaning.

Other calls have to change too. In `CaixinhasDaConta`, `AplicacaoFinanceira.Nova` is called with `categoria`, `benchmark`, `percentualBenchmark` and `contaCorretoraId`. Those become `tipo`, `indexador`, `taxaContratada` and `contaId`, carrying the same values. The "pos_cdi" indexador and the CDI percentage string stay as they are. `Operacao.Nova` gets `irrf:` in place of `imposto:`, and the value passed is still the emolumentos on a sale and zero otherwise. Whether `irrf` is the right semantic bucket for that second cost is worth a look, but I'm keeping the value unchanged. Other files that read links or build these domain objects probably need the same treatment, so I'll sweep for stray `AlvoId`, `entityId` and old argument names.

The first check is that the build goes through. Beyond that, the tests should pin down behaviour. A title already linked into a caixinha must come back with the "está na caixinha" refusal and create no link. Relinking a title whose old Open Finance application has movements must roll back and leave the old link in place. One without movements or other links must delete the old application and report it. The status line must still offer the merge with the declaration's name and its 31/12 value. A caixinha created fresh must persist with the `pos_cdi` indexador and the stored percentage.